On Android, choosing another child's profile in the side menu changes only the theme. The header still shows the previous person, and the timeline is not reloaded for the new profile. Android should behave like the other platforms, so profile-specific screens show the chosen child's data.

When a profile item is selected, the handler calls `_mainPagePlatform.ConfigurarTema` and then returns. The call to `SelecionaConta` and the navigation to `TimelineViewModel` ("Linha do tempo") sit behind `Device.RuntimePlatform != Device.Android`. On Android the account is therefore never switched. The header and menus keep the old person, and anything opened afterwards probably still works from the previous profile. The comment only describes this, without saying why, so I see no reason for Android to differ.

The fix is to drop the platform guard so every platform calls `SelecionaConta(item.ObjPerfil.ObjPessoa)` and awaits `ChangeDetail<TimelineViewModel>`. Keeping the guard and adding a special Android path would only duplicate the same calls. I still need to check that whatever the Android exception avoided, such as a double navigation or theme-change flicker, no longer happens. A test should choose another person from the menu, for example Beatriz, then open a profile-dependent screen like routines and confirm it shows that person's data.